The enum that marks application tree nodes as a folder or an application is misspelled "ApplictionTreeNodeType" (the "a" in "Application" is missing). The typo spreads into every place that checks or creates tree nodes, which makes the code harder to search and read. It should be spelled ApplicationTreeNodeType throughout, with no change in behaviour.

This dialog's handlers use the misspelled enum ApplictionTreeNodeType three times. The OK handler rejects a selection that is null or a Folder. A second handler calls processOkClick only when the selected node is an Application. The add-file path builds a new ApplicationTreeNode with the Application type. The logic is fine; only the name is wrong. A rename is the right fix. An alias or a second enum would leave both spellings in the code and defeat the purpose. The Folder and Application members keep their names, so every comparison stays exactly as it is.

The rename has to reach the enum's declaration, which is probably next to ApplicationTreeNode, and every other reference in the project. That likely includes XAML converters, data-template selectors and serialization code that might hold the type name as a string. Those still need a look, because the compiler will not catch string references. No new test is needed beyond a clean build and checking that folder versus application selection still behaves the same in the dialog.